The UDP receive callback in FindConnectionsViewModel is misspelled as "OnUpdReceiveResult", swapping "Udp" for "Upd". It should be named for UDP so it matches UdpListener and UdpReceiveResult, reads correctly, and can be found by searching for "Udp".

Right now FindConnectionsViewModel makes one UdpListener for each local IP address on port 18978. It passes a private method, OnUpdReceiveResult, as the callback to StartListening. That method takes a UdpListener and a UdpReceiveResult, returns early if the cancellation source has been cancelled, and otherwise reads the remote endpoint and buffer. The name has the letters swapped. It clashes with the types next to it, and anyone searching for "Udp" misses it. I'm renaming it to OnUdpReceiveResult and keeping its body and signature exactly as they are.

The method is private, so callers in other types should not break. I'll rename the declaration and the method-group reference in the foreach loop together so the code still compiles. I still need to search the project for any other mention of the misspelling, such as reflection, comments, or logs, before I call the rename complete. Behaviour does not change, so no new test is needed; a build plus the existing discovery tests, if there are any, covers it.